In the data service, the parameter that carries the data type code has names that hide what it is. BookingAccess takes it as "sa". GetListData and the private helper it calls for all acceptances take it as "trim", which sounds like a string-trimming flag rather than a filter value. Anyone reading or calling these methods has to dig into the bodies to learn that the value is a DataType code such as "3", "9" or "V". I want these parameters to say plainly that they are the data type, with no change in behavior.

BookingAccess builds a new Data record. The string it receives as sa goes straight into DataType, and it also decides the pricing. When sa equals "3", Price and NewPriceValue take resultPrice.FullFieldPrice, and otherwise they take ReducedFieldPrice. When sa equals "9", RestRounds subtracts HalfRoundReduction, and otherwise it subtracts FullRoundReduction. So the value is clearly a data type code. The two-letter name gives no hint of that, and a reader has to follow every use to find out.

GetListData has the same problem in a worse form. Its first parameter is called trim. The summary comment above it says only types "3", "9" and "V" come back. Inside, trim is compared against t.DataType to narrow the records when it isn't blank, both in the per-mandant branch and in FilterAllAcceptances, which runs when mandant is 0. "trim" suggests whitespace handling or a boolean, not a filter key. The inline comment even has to explain that trim narrows the result to one data type.

The fix is a pure rename to dataType in all three signatures and every use inside them. That includes the comment in GetListData, so it reads naturally. I'm choosing dataType because it matches the DataType property the value is compared against and assigned to. I could leave the names alone and add XML doc comments instead, but that keeps the misleading identifier in place. Introducing a typed wrapper or an enum for the codes would change the signatures and every caller, which is far more than this clarity fix needs.

The logic must stay exactly the same. The IsNullOrWhiteSpace guards stay as they are, so a blank or whitespace argument still keeps all types. The comparisons with "3" and "9" are unchanged. The argument order to FilterAllAcceptances is unchanged, so only the name moves.

The one thing outside this file that could notice a parameter rename is a caller using named arguments, such as trim: or sa:. That would stop compiling. I should search the project for named-argument calls to BookingAccess and GetListData. I also need to check IDataService: if the interface declares these methods with the old parameter names, it should probably be updated so the contract matches. C# doesn't require the names to match, but mismatched names confuse callers who go through the interface.

No new behavior needs a test, but existing tests should still pass unchanged. If coverage is thin, a few checks would guard against a slip in the rename. GetListData with a blank type should return all three types. With "9" it should return only "9" records, on both the mandant-zero path and a specific mandant. BookingAccess with "3" should use the full field price, and with "9" it should apply the half-round reduction.